The guild roster screens are hard to read and easy to misread. The loops that clear list items name their variable after the component's own `transform` property, which hides it. The Sort button's cycling depends on a bare 6 instead of the sort enum. I want clearer names and an enum-based wrap, with no change in behaviour: six sort modes, and cleared lists.

In GuildManagementRoster, both BuildList and OnDisable loop over Tsr.content.transform with a loop variable called `transform`. That hides the MonoBehaviour's own `transform` inside the loop, so a later edit could destroy or move the wrong object without anyone noticing. Renaming it to `child` fixes that. It keeps the deferred-Destroy-while-enumerating pattern, which the existing comment already explains. The Sort handler casts `CurSort + 1` back to RosterSortEnum and compares `(int)CurSort >= 6`. In C#, adding an int to an enum already yields the enum type, so the cast adds nothing. Comparing against RosterSortEnum.Total states the intent directly and follows the enum if modes are added. I still need to check that Total sits right after the six modes, at 6, so the wrap to Available stays the same. I'll also update the comment to mention Total.

The same shadowing and vague names (`num`, `gameObject`, `component`) appear in sibling screens and combat code, so I'll rename those together with this file. A test should check that six Sort presses return to Available, and that after a rebuild or disable the content has no stale cards.